If the tray program starts without a request file configured, setting one later in the Namještanja (settings) dialog and saving does nothing. No worker starts, so receipts written to the new request file go unprocessed until the program is restarted. Saving a request file for the first time should start processing right away.

After the configuration dialog closes, the form rebuilds `racunWorker` from `Configuration.Load(currentPath)` only when `configr.NeedsRefresh` is set and a worker already exists. That existing-worker check is meant to avoid restarting something that never ran. But a program launched with no request file has no worker, so this check also blocks the case where the user fills in a request file for the first time. I'll also start a worker when `NeedsRefresh` is set and `this.config.RequestFile` is not empty. Because `racunWorker` can now be null at that point, the stop call becomes `racunWorker?.Stop()`. This assumes `this.config` already holds the newly saved request file after the dialog, which is probably true but still needs a look.

The test starts `Pokretanje` with `RequestFile` null and points the config at a `zahtjev.txt` in the temp folder. It opens the settings dialog, waits for `txtOIB` to load, types the path into `txtRequestFile` and clicks `btnSnimi`. It then waits until `racunWorker` and its `watcher` are non-null. Finally it sends receipt "103" and checks that the reply matches the two-GUID-plus-32-hex format.